The MAC scan fills the device list and status bar from its background thread instead of the window's own thread, with the framework's cross-thread check switched off. The list and status bar are not dependable afterwards. Real mouse clicks on the list headers and rows should work after a scan, the way a user gives them. A second scan after the user has sorted the list by a column should still list every pair, in that column's order, with each MAC in its row. The button and cursor must still be restored at the end, and after an error too.

Right now the scan routine in mainui sets Control.CheckForIllegalCrossThreadCalls to False and works on listv and sbar directly from the scanning thread. It clears the list, builds the "IP Address" and "MAC Address" columns, and sets the status texts. After the wait loop it adds one ListViewItem per address pair, filtered by IsMarathonProduct unless OnlyMP is False. The L0 label, reached after the fill and on any error trapped by On Error, puts "Terminated" in the status bar, re-enables cmdFind and resets the cursor. None of that runs on the thread that owns the controls. Switching off the check only hides the problem, and the list then probably misbehaves under real input.

I'll move the control work into three private subs, SetUpList, FillList and Terminate, and call each through listv.Invoke with a MethodInvoker. The scan and the wait for the per-address threads stay on the worker, so the window keeps responding while it runs. I could use BeginInvoke instead, but a blocking Invoke keeps the order strict: the columns exist before the results arrive, and Terminate runs after FillList. L0 stays in the scan routine just before the Terminate call, so an error that jumps there still restores the button and cursor. The flag assignment can stay for now, and I can take it out later.

FillList has its own bug. It adds the item to listv before it attaches the MAC subitem. Once the user has sorted by a column, the list sorts each item as it is added. An item that has no second subitem yet then compares wrong on the MAC column, or probably throws. I'll build the subitem first and add the item last.

The test should use real clicks on the headers rather than calling OnColumnClick by reflection. It should sort by IP twice and then by MAC, then scan again with Discover(False) and expect every row in MAC order with its MAC intact. Exceptions that reach the message loop should be collected so that they fail the test instead of ending the program. The duplicate entries in cboAddress after switching tabs belong to frmMain, which needs its own clearing, and the test should check that each address appears once.